The x-ray bone and film progress bars are wrong. The fill goes up by a fifth per item, so it already looks full at five of six while the label still says 5/6. Once six is reached, a fresh finishing run also starts every frame. On the bone screen, the delayed runs that are still pending throw errors after XrayTrigger is hidden. On the film screen, ads are shown more than once. The bar should fill evenly so it is full exactly at 6/6, and the finish should happen once.

Right now RPB.Update and RPB1.Update start a new CountThis coroutine every frame, with no guard. When the count hits 6, every frame's coroutine goes into the finishing branch. In RPB that branch waits three seconds and then deactivates XrayTrigger, so the later copies fail on their own GameObject.Find("XrayTrigger"). In RPB1 each copy starts its own WaitForSecond3 and schedules ads. The fill is set to currentAmount * 0.2f, which is 1.0 at five and 1.2 at six, and Image clamps the 1.2.

I'll add a zavrseno flag that the finishing branch sets, and have Update stop starting coroutines once it is set. That way one delayed completion runs. I'll set the fill to currentAmount / 6f, and do it before the branch so it updates even on the finishing pass.

The tests need updating. BoneSortingTests should check fill (i+1)/6 at each step, 1/6 after one drop, and no errors after running past the close. XrayTests should check (i+1)/6 and that exactly one interstitial is shown, still one after more time passes.